The label-move drawing function returns `DrawingFunctionReturnValue.Cancelled` and `DrawingFunctionReturnValue.OK`, and the drawing-function return values now go by `Cancel` and `Success`. Every label function, this one included, needs to use those names so that the code builds again. A run that moves at least one label must still count as success, and a run that moves none must count as cancelled.

The move function loops on `MoveIt()` and sets `mindestensEinmalBeschriftungVerschoben` whenever one pass succeeds. It returns `Cancelled` only if no label was moved, and `OK` otherwise. The other label functions are being switched to `DrawingFunctionReturnValue.Cancel` and `.Success`, so this file has to follow. I keep the exact mapping: no label moved gives Cancel, and at least one gives Success. I add a using for `Talrovel.Core.EntityModel`, which the renamed setup probably needs here, though I still need to check which type it supplies.

I considered a local alias or a compatibility shim that keeps the old names. That would leave two vocabularies for one set of results, so I rename directly. Other callers that compare against the old names, such as the panel dispatch, still need a look. A test should check both outcomes: cancelling the first pick returns Cancel, and moving one label and then cancelling returns Success.